The deserted-file quarantine code and several nearby Core classes carry misspelled identifiers: a quarantine-days local, a transferred-data property, constructor parameters, and a channel property. The misspellings make the code harder to read and search. They should be spelled correctly, with no change in behavior.

In this helper, the method reads the automatic-delete setting from m_ApplicationHelper into a local named deleteQuaranineDays, with a letter missing. A lazy Where filter then uses that local to keep items whose DetectedDate plus that many days is before m_BackupSet.LastScan. The same cleanup covers typos elsewhere in Core: TransferedData on ProgressChangedEventArgs, the backupHelepr and resumableUploadUploadDao constructor parameters, and FileSystemEventChanel in the real-time watcher. Each is a pure rename.

In this file, the rename is local to the method, so only its two uses change. The strict less-than comparison and the lazy evaluation against LastScan must stay exactly as they are. The other renames are riskier. TransferedData is a public property, so every reader of it must move to TransferredData, probably including the upload and download progress publishers. Any other callers still need a look. The ArgumentNullException messages should name the corrected parameters. A build is the real check. Existing quarantine-filter tests should pass unchanged.